Several identifiers in the Collage code are misspelled: the dimming check box on the rectangle selector is named with a tripled "m", there is a "threeshold" field, and the fit/hyperlink menu handlers are named "Horizontly", "Verticallytly" and "HypherLinker". These typos make the code harder to read and search. All of them should be renamed to correct spellings without changing behaviour.

In this file, the dimming logic checks whether the mouse is over the primary or the secondary page viewer. In both cases it reads the check box through `PrimaryPageViewer.RectangleSelector.DimmmingCheckBox`, and it treats any state other than `false` as enabling dimming. The control's name is misspelled. Because it is probably declared in the RectangleSelector markup, renaming it there means every C# reference has to change at the same time or the build breaks. The same applies here: I only rename the reference and leave the `IsChecked != false` conditions and the primary-viewer lookup untouched.

Other places need matching renames. These include the check box visibility toggles in the mode-switching code, the `DimmingCheckBox.IsChecked` branch inside RectangleSelector, and the `threshold` field. They also include the MainWindow click handlers and their context-menu wiring. The hyperlinker handlers are probably bound from XAML, so those bindings still need a look. I keep the "Fit Horizontly" header text as it is, so users see no change. The only test needed is that the project compiles and that dimming and the fit menu items still work.